When the list view is bound to a DataView, every read of its data table builds a new table from the view. Repeated reads give different objects and redo the work each time. Reads should return one stable table for as long as the same DataSource stays bound.

Right now the data-table accessors check whether `_dataSource` is a DataView and, if it is, return `((DataView)_dataSource).ToTable()` directly. That call builds a fresh table every time. Two branches do this. Any caller that reads the table more than once, or keeps a reference and expects later reads to match it, gets a new disconnected copy each time. It also pays the full cost of the copy on every read. I'll add a `_viewTable` field and fill it on first use with `??`. Both DataView branches then return the same table.

The cache has to stay tied to the DataSource it came from. So the DataSource setter clears `_viewTable` before calling `LoadData()`. Assigning a new view, or the same one again, forces a rebuild. The cost is that changes made to the underlying view after binding won't appear until DataSource is reassigned. That probably needs a look wherever filters or sorts are changed on a bound view. A test should pin down that two reads return the same instance and that setting DataSource yields a new table.